After a 返利单 (rebate sheet) is saved and approved, opening it again from the B102 query list does not show it as an approved sheet (#64). It should show its sheet number, its line with the amount and its 审核人. 打印 should be enabled, and 保存, 审核 and 删除 should be disabled. Otherwise users cannot review or print an approved sheet, and the page offers to change one that is already final.

The existing test for the draft flow presses 保存, accepts the 是否审核 prompt and checks the 审核成功! alert. It confirms approve_flag is 1 in t_fm_recpay_fl_master, asserts there are no script errors and then stops. Nothing covers the approved sheet once it is opened again from B102's list. That is the path #64 reports as broken. My likely cause is the shared status enum. The sheet page reads the approved state under the name Normal. Draft and Unknown are aliases of the sheet master's Saving and Default, but Normal is its own member that counts on from the last named value. So it probably never equals Approved, and the page neither fills in the approved sheet nor locks its buttons. I would rather make Normal an alias of Approved next to the other two. The other route is a page-specific mapping, which would keep two names for one state drifting apart. I still need to check that no other page depends on Normal's old separate value.

The test should go on from the approval in the same browser. It opens FLSheetQuery.aspx with menuId=B102, queries, and clicks the sheet's link. The list shows the number with dashes, so I match on the text with dashes stripped. Once FLSheet.aspx loads, the test checks that txtSheetNo holds FL000260600001 and that gvStandard contains 1000.0000. It also checks that txtConfirmMan is not empty, btnPrint is enabled, and none of btnSave, btnApprove or btnDeleteSheet is enabled. Finally it asserts there are no script errors.